New application databases now start with their statuses, roles, administrator and UI_* permissions already in place. This desktop test still adds its own Current status and its own UI_Other_Settings permission with fixed ids, which clash with the rows the database already has. The test should use the existing rows so it keeps checking the denied-setting behaviour.

Right now the test builds a Status with StatusId 3 and a Permission with PermissionId 1 and key UI_Other_Settings, and adds both to the context before saving Anna. The database now fills itself on creation. Status ids are no longer generated, so a second StatusId 3 would probably be rejected as a duplicate key. The seeded permissions take ids from 1001 on, and SQL Server may assign its own, so a hard-coded PermissionId of 1 would point at nothing. I still need to check that the test's context really gets those seeded rows.

I'll look up the Current status by its key with Find((int)StatusCodeId.Current). I'll fetch the permission by its key rather than by id, and pass settings.PermissionId into the UserRolePermission. The Reception role with id 3 can stay, because the seeded roles use 2 and 1001, so I keep adding it. The test should confirm that Anna's Value = false override hides UI_Other_Settings even though its DefaultValue, as seeded, is probably true.